Two things in the car controls are wrong. Steering left, right or straight is supposed to ease only the car's heading toward 80, 100 or 90 degrees. Instead it also pulls the car's pitch and roll toward almost zero every frame, fighting whatever tilt physics gives it. Separately, the on-screen speed readout (the "Cyviza " label) shows the car's sideways z position rather than its speed. Steering should leave pitch and roll where they are, and the readout should show the rounded forward speed the game already computes.

Every steering path in this class builds a target rotation with Quaternion.Euler(this.transform.rotation.x, heading, this.transform.rotation.z) and slerps toward it at Time.deltaTime * 5f. These paths are rotateVehicleLeft, rotateVehicleRight and rotateVehicleStraight, plus the tilt-driven branches that pick 80, 90 or 100 depending on tiltAngleZ and on whether position.z is beyond 4.8 or below -4.5. The intent is clearly to keep the current pitch and roll and change only the yaw.

The bug is that transform.rotation.x and .z are raw quaternion components, not angles. They always lie between -1 and 1, and Euler treats them as degrees. So the target always has roughly zero pitch and roll, and each frame the slerp drags the car toward being level. The Euler angles of the current rotation are the values that should be passed through, so I will read transform.rotation.eulerAngles.x and .z in every one of these calls. I need to catch all of them: the three helper methods and the five inline calls in the tilt-steering block.

The code suggests another reading: since the values were effectively zero all along, I could pass literal zeros and call that the intended behaviour. I don't think that is right. Passing the current components only makes sense if the author meant to preserve them, and forcing a level car every frame is exactly the fighting-the-physics effect that looks wrong. Using eulerAngles keeps the existing structure, the same headings and the same slerp rate, and fixes only what the call was meant to do.

There are edge cases. eulerAngles reports values in 0 to 360, so a slight nose-down pitch comes back near 360 rather than as a small negative number. Quaternion.Euler accepts that, and Slerp takes the shortest path, so the car won't spin. The Euler decomposition can become ambiguous near 90 degrees of pitch. A car on this road shouldn't get there, but if it flips, the target will track whatever orientation it has rather than righting it, which matches the preserve-the-tilt intent. Nothing about the headings or the z thresholds changes.

The speed label is a separate one-line slip. In the update that sets LevelDistance and HeroSpeed, sppedtext.text is built from "Cyviza " plus transform.position.z, which looks like a leftover debug value. HeroSpeed is computed on the line just above as the rigidbody's velocity.x rounded to zero decimals, so the label should use it. I keep the "Cyviza " prefix as it is; the meaning of that word is unclear, and changing it isn't part of this fix. Other scripts are being corrected alongside this one, such as the tween callbacks and the rigidbody constraints on crash. Nothing in this file depends on them.

For tests, I want one that gives the car a small pitch or roll and then holds a steer input. It should check that the heading moves toward 80 or 100 while pitch and roll stay essentially unchanged, not collapse toward zero. Another should release input and confirm the heading eases back toward 90. For the readout, I would assert that the label text equals "Cyviza " followed by the rounded velocity.x, and that it does not track a change in z position when speed is steady.